Several names in the terrain movement script say something other than what they hold. The vector that moves the terrain every frame is called an end point, though it is a per-second velocity scaled by frame time. Both notification handlers name their payload "BoolVar", even in the speed-up handler where the payload is a float. Readers have to work out the real meaning each time, and the float case is actively misleading. The names should match their contents, and the terrain should move, reset and respond to touches and speed-ups exactly as it does now.

In TerrainMovement, the field EndPoint is set in setup to (0, 0, TerrainSpeed). Update passes it, multiplied by Time.deltaTime, to transform.Translate, and then writes its z either to TerrainTouchSpeed or back to TerrainSpeed, depending on whether the player is touching. That makes it a velocity, not a destination, so I'm renaming it Velocity. In OnTouchedScreenAccel the cast BoolNotification is held in a local called BoolVar, which is fine but stylistically odd. In OnSpeedUp the FloatNotification is also called BoolVar, which is plainly wrong. I'll use boolMessage and floatMessage, lower-camel like ordinary locals, so the type of payload is obvious at the point it is read.

I'm keeping this to renames and not reworking the logic. One alternative is storing only a speed float and building the vector inside Update. That would change structure and possibly behaviour, and it isn't what's being asked. The value arithmetic stays the same throughout: the z < -150 reset to RestartPosition, the TouchSpeedLimiter clamp, and the subtraction of varFloat from both TerrainSpeed and TouchSpeedLimiter in OnSpeedUp. The same clarity pass touches a few other scripts too, such as the acceleration and message locals in LevelController and the product lookup in ShopMenu, but those are independent.

EndPoint is private, so no other script can reference it. I should still search the project for string-based or serialized references before relying on that. Both handlers are registered as method delegates through NotificationCenter, and those method names don't change, so registration is unaffected. A check should confirm that the terrain still advances at TerrainSpeed, switches to the touch speed while touching, resets past -150, and that speed-ups still lower both values as before.